Building the nursing record report fails for a patient who has no transfer rows. The code reads the first transfer record unconditionally and throws, so no report is produced. Such patients should still get a report, with an empty department and their admission bed number.

Right now the code calls handler.GetBrldxxList(patient.Zyid00) and immediately casts Bedchange[0] to Bq_brldxxDTO to get Qsrq00. It passes that to DisplayKsChangeMess and DisplayCwldxx to fill strXQ and strBedNo. If the list is empty, or probably null, the index access throws before either string is set, and report building stops. The code just after this already handles a missing bed: when strBedNo is "", it falls back to the admission bed number. So the only fix needed is to skip both display calls when Bedchange is null or has Count 0.

I am guarding both calls together because both need Bedchange[0]. That way strXQ and strBedNo keep whatever they are initialized to, which I take to be empty. I still need to check that declaration, because the fallback depends on strBedNo being exactly "". Catching the exception instead would hide real failures in the handler methods.

A test should use a patient with zero transfer rows. It should check that the report builds, that the department is empty, and that the bed equals the admission bed. A second test should confirm that a patient with transfer rows gives the same output as before.